The debug/test data gateway cannot take an upload of offline sales, so the offline-upload path can't be exercised without the real canteen service. It should accept every uploaded offline transaction, record each one, and report success, the same way single sales are already recorded.

The debug gateway already simulates the canteen service in memory. It keeps a rolling transaction ID and a list of DebugTransaction records, and AddPOSTransaction and RefundLastPOSTransaction change card balances in place. Nothing on it handles an upload of offline sales, so the upload path has no fake to run against. I'll add AddOfflinePOSTransactions with the same parameters as the service call: auth token, school ID, the OfflineTransactionItem array, and optional operator, location and POS IDs. For each item it increments _rollingtransactionID, records a DebugTransaction with the school ID and the item's TransactionType, and then returns Status 1 with an empty StatusMsg.

I'm leaving out validation and balance changes on purpose. Offline items carry no card number, so there is no student balance to adjust. The stock items and dates probably don't need recording yet. An empty array should still return success and leave the ID unchanged. A test should upload several items and check that the IDs are consecutive and that each type and school is stored.